In the customer extraction form, the 加工内容, 設計者 and 実績 fields each have two input boxes. When both boxes are filled, only the second value is used for the search. The first is silently dropped, so a user who enters "旋盤" and "溶接" in the two 加工内容 boxes only gets companies matching "溶接". Both entries should count, and a company matching either one should be returned. That matches what users expect from two boxes and from how other multi-value conditions such as 生産品目 behave.

Today the filter's 加工内容, 設計者 and 実績 are plain strings. The form assigns the first box's "%…%" pattern and then overwrites it with the second box's pattern. In the query factory these three sit in the `likes` dictionary, which maps each column to a single LIKE pattern. The filter can hold only one value per column, so the overwrite is built in.

The factory already has a `sets` dictionary of `HashSet<string>` for 住所1, 生産品目, 認証登録 and 生産能力, and the form builds those from its `inq…` fields. I'll follow that path rather than add extra 加工内容2-style properties to the filter. I'll change the three backing fields and properties to `HashSet<string>` and move the three entries from `likes` to `sets`. Then I still need to check that the `sets` loop really joins its members with OR as LIKE matches. The values already carry "%" wildcards, and a plain equality or IN test would break them.

In the form I'll add inqProcess, inqDesigner and inqResult, create them in the constructor, and clear each one before every extraction, since the sets are reused across clicks. The filter property is assigned only when the set is non-empty. That keeps `isFilter` unset when both boxes are blank, as before. If both boxes hold the same text, the HashSet dedupes it for free. A test should fill the two 加工内容 boxes with different words and check that companies matching either word appear while an unrelated company does not.